The turn counter's digit objects are built unlike the game's other cached UI pieces. Today each counter gets its own freshly built, directly scaled HUIDigit models, spaced 30 apart, with the counter object itself as the anchor. The digits should be shared prefabs that the counter positions from a dedicated anchor, so that counting behaves the way the game expects.

Right now the counter builder loops ten times and makes a model named "Digit" plus the index under the counter object. Each one is scaled 30×40×1 and gets an HUIDigit component. DigitCounter then receives those instances, uses the counter object itself as its anchor, and spaces digits 30 apart. So each digit is a live child with the size baked into its own transform, and the counter lays its glyphs out relative to its own position. That probably doesn't match how DigitCounter instantiates and places digits.

Instead, I'll make each digit a cached prefab. The prefab wraps an "Image" model, sits on the UI layer, and carries the 30×40 scale on its root. Because it is cached, the same digit templates are reused rather than rebuilt for every counter. I'll also give the counter a child "Anchor" object to lay digits out from. Since the width now lives in the prefab's scale, the spacing becomes 1. HUIDigit no longer gets attached, so I still need to check whether DigitCounter relies on it. A test should let a few turns play out, for example by replaying a saved game, and check that turnCount advances and the counter's digits appear without errors.